The report commands in the project view no longer line up with the report enums and settings types they use. Several report-related names were made clearer elsewhere, so the handlers that create progress, analysis, change-tracking, post-translation, edit-distance, editing-time and reviewer-change reports, and the one that exports the post-translation summary, now point at names that no longer exist or are ambiguous. The project should build again, and every command should keep its current behaviour: the same report kind, marked as user-initiated, with the same note, settings and languages.

Each report command handler here builds a ReportJobParams and passes it to projectDoc.ReportController.CreateReport. Each one sets a creation method, a note, a ReportTypes value, settings and a language list. The export handler calls ExportSummaryContentReport with a ReportType value. Right now every handler passes ReportCreationMethod.Create. The post-translation paths use ReportType.PostTranslationAnalysis and ReportTypes.PostTranslationAnalysis. The edit-distance handler builds an unqualified EditDistanceReportSettings. Those member names have been changed in their definitions, so this file has to follow them.

The renames I need to apply are these. ReportCreationMethod.Create becomes Manual, which describes these call sites better because a user starts each of these reports from a command. ReportType.PostTranslationAnalysis becomes PostTransAnalysis. ReportTypes.PostTranslationAnalysis becomes PostTranslation. I need to be careful because ReportType and ReportTypes are two separate enums, and their post-translation members now have different names. If I swap one for the other, the code still compiles only when both names happen to exist, and it would mean something different.

The edit-distance settings type is the other issue. An unqualified EditDistanceReportSettings is probably ambiguous now, or resolves to a different type that another namespace brings into scope. Qualifying it as POVReports.EditDistanceReportSettings pins it to the report library's class. I would rather qualify this one use than add a using alias for the whole file, because the constructor call is the only place the name appears. The arguments stay the same: zeros, the flags, word count mode, distance measurement, versions and ShowResultsForEachFile.

Neighbouring files are being updated in the same way. The Scope subset member changes to SpecifiedDocuments. LookupLevels members get readable names. AIQEProviders.Off becomes None. ReportTypes.EditingTimeReport becomes EditingTime in the report dialog. The PreTranslateAndStatisticsController named argument becomes createReport. I should search the whole solution for any other uses of the old names, including string-based lookups, switch statements and resource keys built from enum names. One thing still needs a look: whether ReportCreationMethod or ReportTypes values are persisted by name, for example in saved report metadata or serialized job parameters. If they are, the rename could make existing reports unreadable unless their numeric values and any name mapping are kept. Nothing in this handler depends on the numeric value, but storage might.

Behaviour has to stay exactly as it is. Every handler except the edit-distance one still passes the note from the form, or an empty string for change-track and reviewer-change. The language handling also stays as it is: the single given language code, or all target languages when it is null (null or empty for edit-distance). A test should confirm the project builds. It should also check that each command produces a job whose ReportTypes matches its handler, with the post-translation one mapped to the renamed member, and whose creation method is the manual value. It should check that the export handler requests the post-translation summary and that the edit-distance job carries the POVReports settings type with the form's options. Finally, it should check that reports saved before the rename, if any exist in test data, still load.